In the round test, the checks on how many UIHeart objects are active first filter Engine.Objects with Where and then assert on the result. These read indirectly, and xUnit's analyzer flags them. The checks should use xUnit's predicate-based assertions directly, so the test is clearer, analyzer warnings go away, and failure messages are more useful.

The test asserts that exactly one active UIHeart exists after StartGame, and that none remain after host.Run(3.5f) and the position and color checks. It does this by calling Assert.Single and Assert.Empty on Engine.Objects.Where(...). xUnit offers overloads that take the collection and a predicate: Assert.Single(collection, predicate), and Assert.DoesNotContain(collection, predicate) for the "none match" case. Its analyzer recommends these forms over the Where wrappers. The predicate forms say what is meant, and on failure they report the collection's contents rather than a filtered enumerable.

The predicate stays the same: o.activeInHierarchy && o.GetComponent<UIHeart>(). It still relies on the implicit bool conversion of the component, which works for a Predicate<T> just as it does inside Where. Both replacements keep the same meaning. The single overload passes only when exactly one item matches, and DoesNotContain fails if any item matches. No other code needs to change, because only the assertions are rewritten. The test's behaviour as a whole should stay identical.